The equipment "Minimum Level" field should appear only when the entry's type is Weapon or Armor, the same way the equivalent level field behaves elsewhere. Its visibility condition currently uses a different mode from the rest of the editor, so it may not show or hide correctly.

The `level` field's `ORKEditorLayout` checks the `type` field twice, once against `ItemDropType.Weapon` and once against `ItemDropType.Armor`, with `needed=Needed.Any`. The two values are mutually exclusive, because `type` can hold only one at a time. The intent is therefore "exactly one of these matches," and `Needed.One` says that directly. The parallel `itemLevel` field in another settings class gets the same fix: its `Needed.True` becomes `Needed.One`. That suggests the project is settling on `One` for this either/or pattern. I still need to check the `Needed` enum and the layout code that reads it, to confirm whether `Any` exists and how it differs.

Only the `needed` argument changes. `endCheckGroup=true`, the limit of 1 and the default value stay as they are. A test should confirm that `level` is drawn for Weapon and for Armor, and is hidden for every other `ItemDropType`. It should also confirm that the following quantity field is unaffected after the check group closes.